The registry helper in SnmpEnablerEngine leaks native handles. Every call that checks whether a key exists, reads or writes a value, lists subkeys or values, creates a key, or deletes a value opens a subkey and never closes it. The handles are only released when the garbage collector finalizes the objects. This helper runs repeatedly against local and remote hosts, so the open handles pile up and can hold remote registry connections longer than needed. Every registry key these helpers open should be released as soon as the operation finishes, and their observable behavior should stay the same.

Each public method in the registry helper follows the same pattern. It calls GetRegistryKey(RootKey) to get a base key, then calls OpenSubKey or CreateSubKey on it and works with the result. The subkey returned by those calls is a disposable RegistryKey holding an OS handle, and none of the methods dispose it. In the key-creation method the result of CreateSubKey is thrown away entirely, so that handle stays open with no reference to it. The value-deletion method opens the key writable and also leaves it open. Nothing is functionally wrong today, but handle lifetime depends on finalization. With remote hives that is wasteful.

The smallest fix is to dispose each subkey at the end of its method. C# using declarations do this without adding nesting, so the surrounding try/catch and early returns keep their shape. Disposal runs on every exit path, including exceptions caught by the existing catch blocks. A using declaration on a null reference is fine. OpenSubKey returns null for a missing key, and the methods already test for null, so wrapping the variable changes no logic. For the create-only method there is no variable, so I'll call Close on the result with a null-conditional. I could instead wrap every body in using blocks, but that re-indents everything for no gain.

I'm deliberately not disposing rKey from GetRegistryKey. I don't know whether it returns a shared static base key such as Registry.LocalMachine or a fresh remote base key. Disposing a shared root could break later calls, so its ownership still needs a look. The same care goes in the methods that return data. The value is pulled out with GetValue, GetSubKeyNames or GetValueNames before disposal, so what comes back stays valid. None of these methods hand the RegistryKey itself to the caller, as far as I can tell.

The same leak exists in the service start/stop/status code, where ServiceController is created and never disposed. Those get using declarations too. In the SNMP settings reader the root key is opened writable, although that code probably only reads. Opening it read-only lowers the access it needs, which matters on remote machines where write access may be denied. I should confirm nothing in that block writes through snmpRootKey before making it read-only. The project's language version also has to support using declarations, which needs C# 8 or later, so I should check it.

A test should pin down that behavior is unchanged. KeyExists returns false for a missing key and true for an existing one. Values that are written can be read back. Subkey and value listings match what is written. DeleteValue on a missing key does not throw. Running these operations many times in a loop should not keep handles open, which I can observe with a handle count before and after.